The pause screen's stopwatch runs slow. Each timer tick is counted as a tenth of a second, so whenever the UI thread is busy and ticks arrive late or get merged, the displayed pause time falls behind real time. Supervisors rely on this figure to track how long agents spend on break, so it must show the true elapsed time since the pause began, still to the tenth of a second.

Right now Timer1_Tick treats every tick as exactly 100 ms. It bumps milisegundo, carries into segundo, minuto and hora, then calls mostrarTiempo. The designer sets no interval, so the timer runs at the 100 ms default. That only holds if ticks arrive on schedule. A WinForms timer's ticks come through the message loop, so when the UI thread stalls they arrive late, and the counter loses that time for good. Tuning the interval or adding catch-up counting would not fix this. The cure is to stop counting ticks and read the clock instead. I keep a start time, set it right before Timer1.Start() in the load path, after LeerImagen succeeds, so any time spent loading the photo is not counted. On each tick I subtract it from Now and split the TimeSpan into the same four fields, so mostrarTiempo needs no change.

Hours come from Int(TotalHours), not Hours, so a pause longer than a day keeps counting up. The old counter also never wrapped hora. Tenths are Milliseconds \ 100 and stay in the range 0 to 9. Now is local time, so a daylight-saving change in the middle of a pause would skew the result. That is probably acceptable, but worth noting. A test should block the UI thread for a while and then check that the shown time still matches the wall clock.